Several rule classes in the ODX 2.01 ASAM rule set are hard to read because of leftover naming noise. In the duplicate SHORT-NAME rule, the focus node is read into two local variables, and each duplicate group is held in a variable just called `value`. Similar generic or misleading names appear in other rules. The wanted outcome is a cleanup only: clear, descriptive local names and no redundant copies of the focus node. Published issues, debug output and rule behaviour must stay exactly the same.

The duplicate SHORT-NAME rule reads `context.FocusOdxNode` into `currItem`. A few lines later it reads the same node again into `focusOdxContainer`, which it uses only once, to build the debug-info XPath. Inside the loop over `duplicatesList`, the list of conflicting elements is named `value`. That tells a reader nothing: the null/empty guard, `DetermineFilename`, the tag-name lookup and the "appearances" count all go through a name that hides the list's meaning.

I will drop `focusOdxContainer` and pass `currItem` to `OnDebugInfo`. Both come from the same `context.FocusOdxNode` read with nothing in between, so the debug text is unchanged. I will rename `value` to `duplicates`, which matches what the helper returns per SHORT-NAME key. Adding comments to explain `value` would leave the noise in place, so a rename is the better fix. The guard on `null` and `Count != 0`, the use of the first element for the filename and tag, and the info text format all keep their exact logic. Only the identifier changes.

The same pattern appears in sibling rules, and I will clean them up in the same way. There is the redundant focus copy, `value` used for a DIAG-LAYER and for a DATA-OBJECT-PROP, `dop` used for a SWITCH-KEY, `straightLayerData` used for a DATABLOCK, `issue1`, and the misspelled `issueDiscription`. No test should need to change. The existing rule tests should still produce identical issue text, file, XPath and count. For this rule, a case with three same-named PARAMs should still report "3 appearances" with that SHORT-NAME.